The tutorial controller still refers to the tutorial UI and the character animation enum by opaque type names. Those types now have readable names across the project, so this file has to use them too. Otherwise it will not compile, and readers can't tell what it depends on.

Right now T_64B68373 declares its m_tutorialUI field as T_C811E0CD. The run-input branch checks IsAnimValid against T_7C97EEE2.eCharMoveAnim.kObjectiveLookEnter before it closes the lesson window. Elsewhere, other files already use CharAnimController.eCharMoveAnim for the same enum, and the character's IsAnimValid now takes that type. So this file has to follow or it breaks. The tutorial UI type is being named ControlsController, so the field's type has to change to match.

This is a pure rename. The condition stays exactly as it is: null check, the kObjectiveLookEnter validity check, and the m_animStates[6] normalized time above 0.65f. I am not adding aliases or wrappers, because every other file is switching straight to the readable names. The field name m_tutorialUI stays the same, so scene references serialized by field name probably keep working. That still needs a look in the editor. There is no logic to test beyond a clean build and checking that the inspector still wires the UI.